When an HP printer reports a supply description over SNMP that does not contain "hp", reading the part number throws an out-of-range exception instead of returning anything. The lookup should handle such printers gracefully and yield an empty part number, so statistics collection keeps working.

GetPartNumber fetches the SNMP response for the given oid, lowercases it, and takes the last index of "hp". When the marker is missing, LastIndexOf returns -1, and Substring with a negative start index throws. The doc comment currently admits that this exception goes to the caller. That is fragile, because a single supply with a plain description like "Black Toner" can abort the whole read. I could wrap the call in a try/catch, or search for some other marker. A simple guard on startIndex < 0 that returns string.Empty is clearer and cheaper, and it keeps the existing behaviour for every string that does contain "hp".

I also update the summary comment so it describes the empty-string result. Callers probably need a look to confirm that an empty part number is acceptable wherever the value ends up. A test should pin "Black Toner HP 655A" to "HP 655A" and a description without "hp" to an empty string. It should also cover lowercase "hp" and "hp" as the final characters, which gives "hp".